The first time the Import/Export view is opened, the panel gets built but stays hidden and disabled, so it only appears on a second request. Its default field texts (pack name, author, category, description) are also never set. Opening the view once should show a usable panel with the expected default texts.

Load_IEPanel treats a non-empty IEPanel.Controls collection as proof that the panel is already built. In that case it enables and shows the panel and calls OptionStates_Panel. Otherwise it builds everything and adds the controls as its last step, then returns without showing anything. That is why the first open does nothing visible. Separately, IE_NameTX_Def, IE_AuthTX_Def, IE_CateTX_Def and IE_DescTX_Def are declared but never given values. Wherever they act as placeholder text or are compared against field contents, they are probably Nothing. I'll give them "Question Pack Name", "Question Pack Author", "Question Pack Category" and "Question Pack Description" at the declaration. The matching IE_I*_Def fields for the import view get the same values.

To show the panel I could copy the enable/show lines into the build branch. Instead I'll have the build branch call Load_IEPanel again right after IEPanel.Controls.AddRange. The count is non-zero by then, so the call takes the existing show path, including OptionStates_Panel, and there is only one way to display the panel. The order matters: the call must come after AddRange, or it would recurse without end. I'll also update the comment above the check.

A test should open the Import/Export view once and assert that IEPanel is Visible and Enabled and that the field defaults hold the new texts.